The NanoSpy device config no longer builds: it compares the probe type against `EnumNanoSpyProbeType.U_PT100_BP`, and that member no longer exists after the probe-type enum was renamed. The PT100 probe must still get a resolution of 2, both when a config is built from an existing NanoSpy config and when it is initialised from raw values.

This class decides the PT100 resolution in two places. The constructor copies from `nanoSpyConfig` and, when `ProbeType.Value` cast to a byte equals the PT100 probe, sets `Resolution` to `new BinByte(2)`. `Init` does the same check on its `probeType` argument and forces `resolution` to 2. Both checks name `EnumNanoSpyProbeType.U_PT100_BP`. The enums across the project are being reworked: audit-trail fields, LoRa alarm types, message types and probe types are all renamed. The PT100 member is now called `U_PT100`, so both references break. I am pointing both checks at `U_PT100`. I am not mapping old names to new ones with a cast or a lookup, because the intent here is the same probe.

The edge case is the byte value. The comparison casts both sides to byte, so the renamed member needs to keep the same numeric value as before. That still needs a look in the enum. If it has moved, configs already stored would stop matching PT100. A test should build a config with the PT100 probe type through each path and check that resolution is 2, and that any other probe type keeps the resolution it is given. Other uses of the old name elsewhere may also need updating.